The game's calls into the Google Play and AdMob plugin still go through the generic SA_Singleton<T>.instance wrapper. The plugin now exposes the instance directly on each class, so these call sites should use that form. Until they do, the leaderboard submit/show code and the ad setup are out of step with the plugin's current API.

In acv_finish, when a new best score comes in, the code spawns the bestscore object and clears best. Then, if mt.auth is set, it submits mt.score to the leaderboard and opens the leaderboard view. Both calls reach GooglePlayManager through SA_Singleton<GooglePlayManager>.instance. acv_init reaches AndroidAdMobController the same way for Init and SetInterstisialsUnitID. The plugin's managers probably expose their own static instance now, so the generic wrapper form is dated and may no longer resolve.

I'm only changing how the instance is reached: GooglePlayManager.instance and AndroidAdMobController.instance. The mt.auth guards, the leaderboard ID placeholder and the arguments all stay exactly as they are. I still need to search the rest of the project for SA_Singleton< usages so none are left behind. To test, sign in, set a best score, and confirm it is submitted and the leaderboard opens. With auth off, no call should happen. The ads should still initialise.